The choice-selection code finds panels and their buttons in the adventure object table by bare numbers such as 2000 and 2002. That makes the intent hard to read and easy to break. Lookups should use the project's named adventure object identifiers, with behaviour unchanged.

Today, when a choice is made, the code loops over the selections and fetches the MessageLabelButton at 2002 + i * 100. If its TouchID equals Result, targetPanelId becomes 2000 + i * 100. A second loop then walks SelectDataList and builds objectKey = 2000 + i * 100 so that every panel except the chosen one can be animated away. The comment explains the +2 offset for the button, but the numbers themselves say nothing. The hide-selections code in another file has the same literal 2000.

I'll use AdventureObjectName.Select1 and AdventureObjectName.Select1_Text and keep the i * 100 stride, so the addressing does not change. That only holds if those names equal 2000 and 2002, which I still need to confirm. The names must also work in integer arithmetic, so they are probably int constants and not an enum. I'll also update the SetActive loop that hides the selections, so no bare 2000 is left. A check should confirm that choosing each option still resolves the right panel and button.